Units built from a design sometimes lack their body's descriptors. Today a unit body lists descriptors only by name, and each name is looked up when a unit is created. If the descriptor database is unavailable or a name does not match, that descriptor is silently dropped and the unit has the wrong properties. A unit should always receive every descriptor its body references. The notes on post-battle garrison handling should also describe what actually happens.

Right now `CreateUnitByDesign` fetches the `SimulationDescriptor` database. If that database is null, it adds no body descriptors at all. Otherwise it walks the body's `XmlNamedReference` entries and, through `TryGetValue`, quietly skips any name it cannot find. That lookup is the cause of the bug: it runs late, at unit creation, and a failure makes no noise. I am dropping the body's own `Descriptor` name array and relying on the descriptors the body references. These are probably already resolved through `ConstructibleElement`, but I still need to check where `Descriptors` now comes from and that it is non-null by default. With that in place, creation just adds each `SimulationDescriptor` directly, and the `Cyrotor.Unity.Xml` import goes away. I prefer this to keeping the lookup and logging misses, because resolution then happens once, when the element loads, and not in every unit factory call.

The null check on `UnitBodyDefinition` stays. I also want the summary of `UpdateLifeAfterEncounter` to say that the garrison now only recomputes health (`Refresh`), so it no longer removes units with no health left. From the garrison's new summary, removing dead units from the game is the defence department's job, and that logic needs a look. A test should build a unit from a design whose body references descriptors and check that every one is present on the unit.